When the every-measurement CSV output uses the data link format, all due records are bundled into one timestamped CSV. RecDataLink expects one file per check, named by check time and member ID, so it cannot tell the checks apart. Each check should get its own file.

In this test, two results are queued for the data link folder: one probably for member 12 at 09:30, and one for member 345 at 09:31. The test waits until the temp .tml records are gone, collects the CSVs, and hands them to RecDataLink. It never checks the file names. The writer names each pass's output yyyyMMddHHmmss.csv from the current time and appends every due record into it. RecDataLink, though, keeps the part before "-" as its last upload time and reads the member ID after it. So it needs one file per check, named <yyyyMMdd_HHmmss>-<member ID>.csv.

I'll fix the writer, not teach RecDataLink a new layout. For link-format entries it will build each name from the record's own file name, yyyyMMddHHmmss_ID.tml, so the time comes from the check, not the write pass. Other formats keep the single combined file, and link files still get no header. The test should pin down the exact sorted names, 20261213_093000-12.csv and 20261213_093100-345.csv, so it needs System.Linq.